Looking up the closest island from a position sometimes returns the wrong island, or none, when the point sits near a cell edge. I want a point lying on an island to resolve to that island, even when another island is close by, and a point outside the grid to return null. Collision and spawn logic rely on this lookup.

GetClosestIsland maps a position to a grid cell by subtracting a fixed 0.5 from X and Z before dividing by delta and taking the ceiling. That 0.5 is in world units, not half a cell, so unless delta is 1 the chosen cell is offset. A point near an island's edge can then land in a neighbouring cell that belongs to another island. I want the cell whose centre is nearest, so the offset should be 0.5 * delta. The bounds check, x and y in 0 to resolution, stays as it is, so out-of-grid points still return null.

The test should pin this down with two islands of radius 0.5, one at the origin and one at -1.2 on X. It builds the grid after LandGrid.LoadContent. A point at -0.45 on X must give the origin island, and -0.8 must give the other one. Repeating -0.45 on Z checks the second axis. A point at 9.5 on Z should be outside the grid and return null. I'll add the case to the list of tests that get run.